The hourly time signal can chime twice. When the chime popup is answered or dismissed while the clock is still inside the start window just after the hour, the next Clock tick plays the chime and shows the "N時になりました" message again. Each hour should chime once. Dismissing the popup should still stop the sound straight away.

Right now Clock sets flgTimeSignal to True when the start condition holds and the flag is False. It then plays the sound and shows the message with id "TimeSignal". ResultMessage ignores the id, sets flgTimeSignal back to False and stops the sound. So if the user reacts to the popup while the start condition still holds, the next Clock call passes the flgTimeSignal = False check and chimes again. The flag was meant to stay set for the whole start window. Clearing it on a reply defeats that.

I'll stop ResultMessage from touching the flag and leave the reset in the existing ElseIf branch alone. That branch is the reset window the doc comment names, hh:00:10 to hh:00:15. I'll also update the doc comment and the comment in Clock to match. ResultMessage still calls StopSound, so dismissing the popup still silences the chime.

A popup test in the host tests probably depends on ResultMessage clearing flgTimeSignal. Since that no longer holds, it needs to use another plugin's flag, or its assertion has to change. The plugin test should call ResultMessage("TimeSignal") between ticks inside the start window and check that only one "15時になりました" message appears.